The numeric setup dialog accepts any value between its inclusive bounds. Some parameters only make sense in fixed steps, such as 0.5 or 5. Callers need a way to restrict the dialog to multiples of such a step, so that 7.5 is accepted for a 0.5 step but 7.3 is refused with the usual error.

Today the confirm handler parses the entry into dTemp and rejects it only when it falls outside lowerRange or upperRange. Both bounds are inclusive, and a failure shows the "value_not_in_range" message box and returns. There is nothing to express a step size, so any in-range fraction passes. I'll keep the step as a private field that defaults to 0, meaning "anything goes", and add a setter that callers invoke before showing the dialog. That way existing callers behave exactly as before. The new check runs after the range check and reuses the same error message and early return.

For the test itself, a plain modulo on doubles is unreliable, because 7.5 % 0.5 is fine but something like 0.3 % 0.1 comes out near 0.1 instead of 0. I'll use Math.IEEERemainder, which centres the remainder around zero. Then I compare its absolute value against valueUnit times 1e-6 as a relative tolerance. Tests should pin that 7.5 passes and 7.3 fails with unit 0.5, that multiples of 5 pass with unit 5, that negative multiples pass, and that a unit of 0 leaves behaviour unchanged.